This file, like many other measurement sources, pulls in namespaces it never uses, among them BriroDor.Data.Iq, BriroDor.Vsa.Types and several Agilent.SAPhysics.InterfacesN imports. The clutter hides the file's real dependencies and adds warning noise. The file should import only what it actually references, with no change in behaviour.

The top of this file imports Agilent.SAPhysics.Interfaces3, Interfaces5 and Interfaces13, along with BriroDor.Data.Iq and BriroDor.Vsa.Types. As far as I can tell, nothing in the file resolves types from those namespaces. Agilent.SAPhysics and Interfaces17 do appear to be used, so those stay. I'm doing the same cleanup across many measurement files, and in each I drop only the imports the compiler or IDE marks as unused. I'm not reorganizing or sorting what's left, so the diffs stay small and easy to review.

The risk is that a removed namespace was quietly supplying an extension method or settling which of two same-named types gets picked. If so, the build breaks, or worse, a different overload gets bound. I'll lean on a full rebuild with warnings enabled. Since the change is only to imports, a clean compile plus the existing measurement tests should show that behaviour is unchanged.